Several names in this file say something other than what they do, and readers trip over them. The one-shot half-second wait helper is called TimerTest, as if it were test scaffolding, yet the device polling loop relies on it. The table import routine keeps its success flag in a variable named for exporting. The CSV report code holds the sorted patient rows in a variable named for doctors. I want each of these names to describe what it actually is, with no change in behaviour, so the next person reading the polling, import or report code isn't misled.

The wait helper class builds a System.Threading.Timer with a 0.5 s due time and a 0 period, so TimerMethod runs once and sets timerevent. The polling code writes Polling to comm, creates an instance, blocks on timerevent.WaitOne, disposes tt.timer and then calls comm.ReadDSRBuf. Nothing about it is a test. Its name, TimerTest, makes it look removable, and that is a hazard. I'll rename the class and its constructor to WaitTimer and update the place that constructs it. I'm keeping the local variable tt, the public TickTimer field and the timer and timerevent members exactly as they are, because only the type name is misleading. I still need to search the project for any other uses of TimerTest, since a rename that misses one won't compile.

The import routine clears DataBase.gDS, reloads it from DBFilePath with ReadSchema, copies rows from mDS into the named table, and returns a bool. That bool starts at true and becomes false in the catch. It is currently called blExportTable, which contradicts what the method does. Renaming it blImportTable covers the declaration, the catch assignment and the return. The logic stays the same.

In the report routine, rows from dtPatientTemp sorted by "FamilyName ASC" go into rowArraySourceDoctor. Length1 is taken from that array, and the loop commented as Patient Information compares each row's ID with Argument.gPatient.ID. The data is patient rows, so I'll call it rowArraySourcePatient and change every place it is read. The measurement array and the ordering stay as they are.

The same cleanup reaches into related files. There, GetPatientProfileByDataRow builds a MeasureInf and becomes GetMeasureByDataRow. MeasureRec writes sample measurements and becomes WriteSampleMeasureData, and its callers change with it. In the serial code, bolret becomes ZeroByte and the counters in Delay become Loops and StartTick. Because this is purely renaming, the thing to check is that behaviour is identical. The project should build with no leftover references. The polling path should still wait about half a second before reading. The import should return false when an exception occurs. The report should still list the current patient's data.